On Mono, clicking the print button in the print preview window does nothing, so users who preview a report cannot print it from there. The button should send the previewed pages to the real printer, as it does on .NET.

Right now the PrintManager constructor sets up printPreviewDialog (size, bounds, maximized) and then looks up the resource service. It relies on the dialog's own toolbar for printing. Under Mono, that print button has no effect. The document also keeps the preview's print controller, so even a manual Print() call would render to the preview instead of the printer. The fix only applies when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays untouched. In that case I walk the dialog's Controls, find the ToolBar, and handle ButtonClick. When the clicked button is Buttons[0], I set document.PrintController to a StandardPrintController and call document.Print(). Subclassing the dialog would be heavier, and hooking the existing toolbar keeps everything in the constructor.

One assumption is that the print button sits at index 0. That probably holds in Mono's layout but is worth checking. Another is that this.document is the document being previewed when the click happens. A test should print once via PrintToPrinter and once via the preview's first toolbar button. It should then check that both PDFs written by CUPS contain the device values and "Page 1".